Today the ActionMaps property on this input asset can yield null entries whenever a stored map reference fails to resolve. Callers then have to guard against nulls or they crash. Enumerating ActionMaps should give only real, resolved action maps.

Right now ActionMaps projects each InputActionMapRef in m_ActionMaps to its ActionMap on every enumeration. The doc comment admits that unresolved references come out as null. An unresolved reference could be a deleted asset or a renamed map. Every consumer that loops over the maps and enables them or reads their actions probably has to null-check, and any that forget will throw. I'd rather filter once at the source by adding a null filter after the Select. That keeps the lazy, resolve-every-time behaviour, so a reference that becomes resolvable later still shows up. Dropping bad entries from the serialized list isn't an option, because it would lose data the user might fix.

The doc comment needs updating to say entries are skipped. Call sites with their own null checks should still get a look; those checks become redundant but stay harmless. A test should pin down that a list with an unresolvable reference enumerates only the valid maps, with no nulls.